A placed demolition charge currently ignores the game's charge events. Being deployed, floating free, detonating, or a change in the number of charges left does nothing to it. It should follow these events so that its prompt, its swing behaviour and whether it can be interacted with stay correct over its whole life.

Today the retrieval controller registers itself with the durability delegater's DemoChargeDelegater in Start and deregisters in OnDestroy. That is its only hookup. Nothing subscribes it to DemoChargeDeployedEvent, DemoChargeFreeFloatingEvent, DemoChargeDetonatingEvent or DemoChargeAmountChangedEvent on Services.Events. Handlers for these probably exist or are being written alongside, but they never get called, so the charge's state never moves. I'll subscribe the four handlers in Start next to the delegater registration and unsubscribe them in OnDestroy. This follows the comment that already asks for the Start registration to be paired with an OnDestroy removal, so the delegater never holds a destroyed handler. Subscribing in OnEnable/OnDisable is the other obvious place, but a test needs the events handled after activation, and keeping all registration together is simpler.

A test should activate a charge, then raise each event in turn. After the deployed event it should check mIsDeployed, the disarm asset, the ball-hit damage type and the interaction refresh. An amount of zero should set m_Deactivate. Detonation should clear deployment and disable the interactable.